The sizing form decides which brand's combo boxes to read (services, valve series and size, seat type, trim or flow characteristics, and the "Custom [DN Custom]" inch-to-mm conversion) by comparing the configured brand ID against the bare numbers 101 and 102. Nearby checks in the same code already use the named Elsato and Calrivan brand values. The magic numbers should go so that every brand check reads the same way and cannot drift from the brand definitions. The form should behave exactly as it does today, and a sibling form with the same checks should be brought in line too.

Today this form branches on `melvoLin.ValveConfigStore.Instance().BrandID` several times. It compares against 101 to read the Elsato-side combos (`cboService`, `cboValveSize`, `cboSeatType`, `cboTrimType`) and against 102 to read the Calrivan-side ones (`cboCalrivanService`, `cboCalrivanValveSize`, `cboCalrivanFlowCharacteristics`). The same numbers appear in the compound condition that multiplies `valveSize` by 25.4 when the unit is "mm" and the active brand's size combo reads "Custom [DN Custom]".

The trouble is that the method is inconsistent. The `valveLine` assignment just above the second block already tests the brand with `Convert.ToInt16(melvoLin.clmelvoLinVeriables.e_Brand.Calrivan)`, while the service, size, seat, trim and custom-size blocks still use literals. A reader has to trust that 101 means Elsato and 102 means Calrivan. If the enum values ever change, the literal checks silently stop matching, and the form reads nothing from either brand's service, size, seat or trim combos.

I'm replacing each literal with the corresponding enum expression, written exactly as the existing check writes it, `Convert.ToInt16(...e_Brand.Elsato)` and `Convert.ToInt16(...e_Brand.Calrivan)`. I considered a plain cast or a small helper such as an "is Elsato" property. Both are tidier, but the method already settled on the `Convert.ToInt16` form, and matching it keeps the change mechanical and easy to review. A helper can come later and replace every occurrence in one sweep. I'm leaving the branch bodies, their order and the else-if structure alone, so the only thing that changes is how the brand constant is spelled.

Behaviour is preserved only if `e_Brand.Elsato` and `e_Brand.Calrivan` really carry 101 and 102. That is probably true given how the code pairs them, but I still need to check the enum definition before relying on it. I also want to confirm the type of `BrandID`. Comparing it with an `Int16` works through numeric promotion either way, and the existing check already does this, so there is no new risk there. A brand ID matching neither value still falls through every block and leaves those fields untouched, as before. In the custom-size condition, both halves must keep their pairing, Calrivan with `cboCalrivanValveSize` and Elsato with `cboValveSize`, so the conversion still only looks at the active brand's combo.

The sibling form has the same pattern: the service block, the size and seat blocks, the custom DN conversion and the trim block all use 101 and 102. It gets the identical replacement. Its comment explaining that "101 and 102 pick the two brands' combo sets" will then describe numbers the code no longer spells out. I should look at rewording it in terms of the brand names. It is also worth searching the project for any other `BrandID == 101` or `== 102` comparisons that should follow.

A test should pin down that with `BrandID` set to the Elsato value, service, size, seat and trim come from the Elsato combos, and with the Calrivan value they come from the Calrivan combos. An unknown brand ID should leave those fields unchanged. For the conversion, a "mm" unit with "Custom [DN Custom]" selected in the active brand's combo should multiply the size by 25.4. The same text in the other brand's combo should leave the size as entered.